In URLParse, both branches that turn a URL into a scene name keep the path part in a local called `s`. A reader has to work out what it holds. Renaming it to describe its content makes the lookup easier to read, and behaviour must not change.

Today, when urlArrary has one element, or when a parameter part is also present, the code takes urlArrary[0]. It cuts off its first 16 characters with Substring(16, subString.Length - 16) and stores the rest in `s`. It then uses `s` as the key for URLParse.URLDictionary().TryGetValue, which fills sceneNmae. If nothing is found, sceneNmae falls back to "Main". `s` says nothing about what it holds, which is the path after the fixed-length prefix. I am renaming it `path` in both branches. This is a local rename, so the substring bounds, the dictionary lookup and the "Main" fallback stay exactly as they are.

I am leaving sceneNmae and urlArrary alone to keep the change small, though their spelling is odd. The same kind of rename happens in other classes in this pass; none of it depends on this file. A test only needs to confirm that the scene resolved for a given URL is the same as before.